A SimpleSh script whose last command is followed by blank lines or a comment line, such as "say a b\n\n# done\n", breaks during evaluation. It should instead finish normally, returning the last command's result and running that command once, because trailing blanks and comments are ordinary in scripts.

In the SimpleSh parser, the statement routine takes the first word from NextToken and at once calls firstWord.EndsWith("=") to detect assignments like "x=". After the last real command, blank lines and a comment can still remain. The earlier end-of-input check probably does not treat that as finished, so the routine goes on, NextToken finds no word and returns null, and the EndsWith call then fails on null. The simplest fix is to check right after NextToken and return null when no word came back, the same way the earlier check already returns null for empty input. Changing the earlier check to skip comments as well would be another option, but it would duplicate the tokenizer's rules for skipping comments.

How callers treat a null statement still needs a look. Probably they already stop on it, since that path exists. The test should evaluate "say a b\n\n# done\n" and assert two things: the result is "a+b", and ShellProbe.Calls holds only "a|b". The second check pins that the trailing lines do not run or repeat any call.